The internal enum that describes which link a packet travels on (PC and host over USB, host and tag over radio) is misspelled: it is called enumDirectoin. The typo appears at its declaration and throughout the packet-logging code that sorts received frames into PC-to-host and host-to-slave traffic. Separately, a local variable in the copy-address sending routine is named answredCP, which is misspelled and does not describe what it holds. I want both names corrected so the code reads clearly and can be searched reliably. Behaviour, wire format and log output must stay exactly the same.

Right now the direction enum is declared as enumDirectoin, with members that include PC_Host, Host_PC, Host_Slave and Slave_Host. PrintReceivePackets starts by setting a local DirectionMode to Host_PC. The switch on the frame byte then changes it to Host_Slave for the host command frames (write config, address, data, signature, poll, idle), and to Slave_Host for the reply frames (ack signature, poll reply, join). After that, an if/else chain sends the formatted message to OnPC_Host or OnHost_Slave, using "-->" for Host_Slave and "<--" for Host_PC and Slave_Host. Every one of these places spells the type the wrong way. The copy-address routine builds a structCopyAddressPacket with State 0xFF for auto config and fills in SlaveID, PanelType (the size cast to byte) and CopyID. It serializes the struct with StructSerialize and passes it to SendSystemPacket, but the local holding the struct is called answredCP.

Nothing is broken at runtime. The problem is readability and searchability. Someone searching for "Direction" will not find the enum, and answredCP reads like an answer packet, although this is an outgoing copy-address request. So the fix is a pure rename: enumDirectoin becomes enumDirection, and answredCP becomes copyAddress, a name that matches the struct's purpose.

I'm renaming the type itself instead of adding a correctly spelled alias or leaving the old name alongside a new one. The enum is internal, so nothing outside the assembly can depend on its name. A clean rename is simpler than keeping two names. The member names stay the same: PC_Host, Host_PC, Host_Slave and Slave_Host are already spelled correctly, and keeping them means every comparison in the if/else chain keeps its meaning. I'm also keeping DirectionMode as the local name, since only the type was wrong.

The declaration change goes in the file that defines the enum. Every use in this file's PrintReceivePackets switch and in the dispatch chain must be updated, or the build fails. Other files may also refer to enumDirectoin, and I still need to search the whole project for the old spelling. Because it is a type name, the compiler will point out any use I miss. The answredCP rename stays inside one try block, so nothing else is affected. The values the struct receives, the frame byte SerialFrame.SendCopyAddressPacket, and the final true argument to SendSystemPacket all stay the same.

There are a few edge cases to check. Enum values are ordinal, and the member order is unchanged, so any code that casts or persists these values still agrees. The log strings, such as "Host:Config" and the "-->" and "<--" arrows, are not touched, so log consumers see identical text. Reflection or string-based lookups of the enum's type name would be affected, and the project-wide search should confirm none exist.

A test should confirm that behaviour is identical. For a sample frame from each group, for example Host_DataPacket, Re_PollPacket and a PC-side frame such as SendEnableDebug, PrintReceivePackets should raise the same event with the same text as before. OnHost_Slave should receive "--> " for host frames and "<-- " for replies, and OnPC_Host should receive "<-- " for the rest. For the copy-address send, the serialized payload bytes should match the previous output for the same SlaveID, size and CopyID, with State still 0xFF.